A few populate-from-data-reader methods pull serializer data into a temporary local that is used once and then handed straight to SetSerializerData. The helpers should read more cleanly without that throwaway variable, while every populated object comes out the same as it does now.

In the populate methods for convertible gift exchange applies and for announcements, the code calls CommonDataProvider.PopulateSerializerDataFromIDataReader(dr), stores the result in a SerializerData local named sd, and passes sd to SetSerializerData on the next line. Nothing else touches sd. The same single-use-temporary pattern probably turns up elsewhere in the project, for example a method that builds a list of user categories only to return it. I am only tidying, not fixing a fault.

The cleanest option is to pass the provider call's result directly into SetSerializerData. It happens in the same order, right after the other fields are read and before the object is returned, so behaviour cannot change. The explicit cast on ApplyStatus and the comment explaining it stay as they are. No test needs to change. Existing coverage of these populate methods, if there is any, should still show that serializer-backed properties come through intact.